When the status page is unloaded while a status fetch is still running, the page tries to abort the worker thread. This runtime does not support aborting threads. The unload therefore fails, and the serial interface's timer and receive handler may not come back in a clean state. Leaving the page mid-fetch should work without errors, and normal serial polling should resume afterwards. The block reads in the fetch should also go through the page's own block reader.

Right now the page detaches SerialInterface.timer.Elapsed and SerialPort.DataReceived before polling the port directly. GetStatusReport re-attaches them when the fetch ends. If the page unloads while StatusThread is alive, OnUnload calls StatusThread.Abort() and re-attaches both handlers itself, then sleeps 500 ms. On this runtime Abort throws instead of stopping the thread, so that path is broken. Even where Abort works, it could interrupt the thread partway through a port read. I'll replace the abort with StatusThread.Join(). The fetch finishes on its own, and GetStatusReport re-attaches the handlers exactly once. I'll drop the manual re-attach in OnUnload, because doing it after the join would add the handlers a second time. The comment near the detach also has to stop mentioning OnUnload as a place where the handlers get re-attached.

The catch is that Join blocks the unload until the fetch ends. That stays bounded only because the block loops are limited by tryCount and the reads presumably time out. That assumption still needs a check in the page's GetBlock. I'm also switching the two "#get_status_block" reads from SmartObserverPlus_CborBlocks.GetBlock to the page's GetBlock, with the same command, offset and size. I need to confirm that the page's GetBlock returns an empty block on failure, so the retry loops still behave the same. A test should unload the page during a fetch. It should check that no exception is raised, that OnUnload returns after the fetch, and that each serial handler ends up attached exactly once.